When a template file or method path is flagged invalid, its textbox background changes to show the error. Afterwards it stays that way even when the value becomes valid, a folder is picked, or report generation is turned off. The background should always reflect the field's current state.

The code clears the template field's error icon through m_ErrorProvide.ClearIcons when chkGenerateReport is unchecked, and in the template-file branch it returns false with "Template file path is invalid" when the path fails. The textbox background is probably changed elsewhere when an error is flagged, but nothing sets it back. So once txtTemplateFile or txtMethodPath has been marked, it keeps the error look after the problem is gone. I reset the background at the points where the field is known to be fine. After the template path passes validation, txtTemplateFile goes back to SystemColors.Window. When the user picks a folder in the folder dialog, txtMethodPath is set to Window before its Text is assigned. That way any handlers fired by the text change can still set it again if needed.

When chkGenerateReport is unchecked, the template field is no longer used. So besides clearing its icon I set it to SystemColors.Control to show it as inactive, not just as error-free. I still need to check that re-checking the box restores Window, and that the code which sets the error color agrees with these resets. A test should mark each field invalid and then fix it: by a valid template path, by choosing a folder, and by unchecking the report option. It should confirm the BackColor that each case ends with.